The test comments in the DTM main tests, and in tests elsewhere in the solution, begin with "job N" labels such as "job 1", "job 4" and "jobs 7 and 10 from the start". Those numbers point to a work list that means nothing to anyone reading the code now. The comments should only describe what each test checks, so they stay readable without outside context.

Each test in DtmMainTests has a one-line comment above its [Fact] that mixes two things. One is a job number ("job 1", "job 2", "job 3", "job 4", "jobs 7 and 10 from the start"). The other is a plain statement of the behaviour, such as the About box naming the assembly version or registration writing the keys that unregistration removes. The numbers refer to a list that no reader can look up, and they don't help explain the test, so they are noise. The same prefix turns up in other test projects, including the CoreLibraries tests and a ParameterGrid summary comment, so I'll apply the same cleanup there for consistency.

I'll keep the descriptive part of each comment and drop only the prefix. Where the description started lower-case after the colon, I'll capitalise it. I'm not deleting the comments outright, because they still say what each test pins down in words the method names don't always cover. No test names, assertions or code change, so the tests should behave exactly as before. No new test is needed. A build and a run of the existing suite is enough to confirm that nothing but comment text moved.